When a character is chosen, the avatar stays frozen and never moves its eyes or blinks, which makes it look lifeless. It should glance around and blink now and then using the model's own eye and blink morphs. A test should prove this happens.

Right now, converting a model sets player.Model but gives the player no gaze or blink driver. The eye and blink morphs in the model are never touched, so their weights stay at zero and the skinned mesh keeps its rest shape. I plan to look up the morphs by name in the converter, matching either the default or the alternative name. "Eye_Left", "Eye_Right", "Eye_Up" and "Eye_Down" go to a MorphEye, and "Blink" goes to a MorphBlinker. Reading them from the model's own morph list, instead of hardcoding indices, lets models that lack a morph still load. A missing morph just comes back null and is left out, which is probably fine, but I still need to check that MorphEye and MorphBlinker handle null.

The test taps the male selector and keeps the rest vertex positions. It waits up to 16 seconds, since a blink should come within 15, for the "Blink" weight to reach exactly 1. It then asserts that some "Eye_" morph has a weight above 0. It also checks that at least one of the mesh's vertices has moved more than 0.02 from rest, which shows the weights really reach the rendered mesh.